On the alert settings tab, the drop-down for picking the alert type (T-HIGH, T-LOW, H-HIGH, H-LOW) is a combo box, but its control name starts with the button prefix, "btn". Every other button on that tab really is a button, so the name misleads anyone reading the form code or the click handler, and UI tests that find controls by name have to use the wrong-looking name. The control's name should reflect that it is a combo box. Its look, position, items and behaviour when setting alert text must stay exactly as they are.

The form declares a ComboBox field named btnAlertType. The designer code builds it, adds it to tabPage3, sets DropDownList style, fills it with the four alert types and places it at 110,226 next to the "Alert type:" label. btnAlertSet_Click reads its SelectedIndex to check that a type is picked, then puts SelectedItem into the strAlertText format string. There is no functional bug. The only problem is the name: the "btn" prefix sits among real buttons such as btnAlertSet, btnAlertChecking and btnAlertSendSet, so it looks like a button.

I'll rename it to cmbAlertType so it matches the combo-box prefix convention. I'll rename by hand in the designer file, not let the designer regenerate it, so nothing else moves. That covers the field declaration, the constructor line, the Controls.Add on tabPage3, the section comment and the property assignments. Location, Size, DropDownStyle and the item list stay the same. In the form's code file, both uses in btnAlertSet_Click change, the SelectedIndex == -1 guard and the SelectedItem.ToString() call. Because the control is found by name at runtime, I also need to update the test that calls host.Get<ComboBox>("btnAlertType"). Otherwise it compiles but fails when the lookup runs. I should search the project for any other "btnAlertType" string, such as a resource file or a reflection-based lookup, that the compiler wouldn't catch.

The existing test already covers the behaviour I care about. It looks up the combo by its new name, selects "T-HIGH", types "Too hot", clicks btnAlertSet and expects exactly one message, "ALERT-TEXT T-HIGH:Too hot". If that passes, both the rename and the unchanged send path are confirmed.